The storage-inflow statistical report drops records from the last day of the selected range. If I pick an end date in the date picker, anything stocked in or vouchered on that day after midnight is missing from the report. The header still shows that end date, so the totals look complete when they are not. The report should include every record whose storage date or voucher date falls on any day from the start date through the end date, inclusive of the whole end date. That way the figures match what users expect from the range they chose.

Right now the report takes the start and end values from the date pickers and keeps only their date part. It binds those to @StartDate and @EndDate, and the query filters InStorageDate and, in the union branch, VoucherDate with a closed range ending at <=@EndDate. Because endTime.Date is midnight at the start of the end day, the upper bound admits only rows stamped exactly at midnight on that day. Everything later on the last day is excluded. The existing comment even admits this, saying rows later than midnight on the end date are excluded. That describes the bug rather than a choice anyone would want.

I could pass the end date with its time set to 23:59:59 or 23:59:59.997 and keep <=. That depends on the column's precision, though, and can still miss fractional-second values. It is cleaner to make the bound half-open. I will pass endTime.Date.AddDays(1) as @EndDate and change both comparisons to <@EndDate. That covers the whole end day whatever the column type stores. Both branches of the union need the same treatment so the two sources stay consistent. The start bound stays >=@StartDate on startTime.Date.

The displayed end date is a separate formatted value. It should keep showing the user's chosen day, not the incremented one, so only the SQL parameter shifts. The comment near the start-date formatting also needs rewording. The date part is still what is kept, but the query now covers the whole end date. When start and end are the same day, the range becomes exactly that one day. A December 31 end date rolls into the next year correctly through AddDays.

A test should seed rows at midnight, mid-day, and the last instant of the end date, plus one at midnight of the following day. The first three should appear and the last should not, in both the InStorageDate branch and the VoucherDate branch. Rows at exactly the start date's midnight should still be included.